The tax settlement allocation details browse no longer builds against the reworked browse base class. Its constructor call to the base and its data source query need to fit the current base API. Two namespace imports it no longer uses should also go. The wanted outcome is a browse that compiles and works as before. It takes the outstanding allocation details from the tax settlement credit note API for the given browse arguments, fetches them off the UI thread, and hands each one to the grid as an object. Until it builds, tax settlement allocation cannot be offered at all.

Today the constructor passes only the browse parameters to the base, by name as exceleratorBaseParams. The base browse class has been reworked: other browses now call it with positional arguments, such as a settings API and a settings name. So the named-argument call probably no longer binds to a suitable constructor. This browse has no settings API or settings name of its own to supply. My plan is to pass null for the first two parameters and the browse parameters third, rather than create settings plumbing this browse does not need. I still need to check that the base constructor copes with a null settings API and a null name. In particular, nothing should try to load or save a settings file under a null name.

The data source lambda builds a query over AllocationDetails from _allocAPI.GetOutStandingItems(getDataArgs). I will give the range variable the explicit type object so the query does not depend on the element type of AllocationDetails, which I infer has become a problem, though it is unclear why. The Cast<object>() and ToList() stay. The Cast becomes redundant but does no harm. The call stays inside Task.Run so the API is not queried on the UI thread.

The imports for the browse schema and the browse core column namespaces are unused here, so I will remove them. Other browses built on the same base probably need the same constructor adjustment, and that still needs a look. A test should check three things: the browse can be constructed with only the browse parameters; loading data returns one object per outstanding allocation detail, in the order the API returns them; and an empty AllocationDetails gives an empty list rather than an error.